Reading a payable title by its Seq, or by branch, number and installment, fails whenever any of its lookup references has no matching row. That covers a supplier, holder, buyer, species, nature, cost center or branch that was deleted or never existed. The title itself exists, but the read returns nothing, so users cannot open or work with it. The title should always be read when it exists. A missing lookup should only leave that name blank, the same way a missing invoice already reads as series ' ' and number 0.

The query that reads a CPagar title lists Filiais, Clientes, Portadores, Vendedores, Especies, Naturezas and CCustos in the FROM clause. It ties them to CPagar with equality conditions appended after the WHERE on Seq, or on branch, number and installment. That makes every one of them an inner join, so one missing lookup row drops the whole title. The coalesce calls on the lookup names, such as CCustos.Nome with ' ', only ever cover a null name, never a missing row. MV is already a left join on MV.Seq = CPagar.SeqNota, which is why a title without an invoice still reads.

I'll rewrite the FROM so that CPagar is the driving table and each lookup is a left join on the same key the equality used: Filial, Fornecedor, Portador, Comprador, Especie, Natureza and CCusto. Then I drop those equality predicates from the WHERE. Leaving the predicates in place alongside the new joins would turn them back into inner joins, so they have to go. Moving the conditions into ON clauses also means the WHERE now carries only the Seq or key filter, and the "and ..." lines no longer depend on which branch of the where was chosen. The existing coalesce defaults now do real work: a missing lookup yields a null name, which becomes ' '. I should check that every lookup column in the select list is wrapped in coalesce. Any that isn't will now come back null, and the reader may choke on it. The comment above the FROM needs rewriting to describe the new behaviour.

A test should insert a CPagar row whose supplier or cost center code has no match and confirm it is read by Seq with blank names. It should do the same for the branch, number and installment path. A fully linked title should still return the same names as before.